Battles don't always end when they should. After a round settles, the game checks whether the battle is over: a win condition is met, the player's summoner is defeated, or the player has no living majin. That check is skipped whenever the main step is already at the attack phase or later. So a battle decided during attacks can carry on instead of going to the result screen. The check should run at every step before the result step.

In two places in BattleMain, the win/lose check runs after per-round cleanup. One follows RefleshSpeedUI, SetAllNodeStateIdle and clearing m_damageMajin. The other follows switching m_battleOrder to eSecond. Both guard the check with m_mainStep < Battle.EMainStep.eAttack, and the comment above the first says the same. That guard compares against the wrong enum value. Its real job is to keep SetMainStep(eResult) from firing twice once the battle has reached the result step. Because it stops at eAttack, a summoner killed or a side wiped out during the attack phase is never caught here.

I'll change both comparisons to m_mainStep < Battle.EMainStep.eResult and update the comment to match. I'm keeping the ordinal comparison rather than listing steps one by one, because other code already relies on the EMainStep order, such as the pause gating and the PvP player-count check. This depends on eAttack being ordered before eResult, which I should confirm in the enum. A test should cover three cases. Defeating the enemy summoner during an attack moves the battle to eResult. A battle already at eResult does not call SetMainStep(eResult) again. A battle with no win or loss keeps its current step.